Reporting the total physical memory breaks when the app runs under Mono on Linux, because the current lookup relies on a Windows-only VisualBasic API. I want it to report the machine's total memory on Linux, and an empty value instead of failing when the information is unavailable.

Right now PhysicalMemory creates a Microsoft.VisualBasic.Devices.ComputerInfo and returns TotalPhysicalMemory as a string. That type is Windows-oriented, and under Mono it probably either isn't available or doesn't produce a value, so the call fails. Because the app runs on Mono, I'll read the kernel's own figure from /proc/meminfo instead. I'll take the line that starts with "MemTotal:", strip that prefix and trim what's left. If the file is missing or the line isn't there, I return string.Empty rather than throwing. The value keeps its unit suffix (probably "kB"), which differs from the raw byte count the old code returned. Callers that parse the value still need a look.

I'll add a doc comment saying where the number comes from. The file needs System.IO and System.Linq, and I should confirm those usings are present. A test should check that a typical MemTotal line gives the trimmed value and that a missing file gives an empty string.